The getAllFields overrides across the message classes name their local list differently from file to file. The names include fields_0, myFieldDef, localVar_allFields and others. Each method does the same thing: it takes the base class's field list, appends its own field definitions, and returns the list. The mix of names makes these near-identical methods harder to read side by side and to compare in review. I want one clear, consistent local name in every getAllFields override, with no change to which fields are returned or in what order.

In this class, getAllFields calls base.getAllFields() and stores the result in a local called fields_0. It then appends six Fdef entries in a fixed order (type, userGuid, reuseRequestId, containerGuid, resultSetIds, paramList) and returns the list. The name fields_0 says nothing about what the list holds. Sibling overrides elsewhere use myFieldDef or localVar_allFields for the same thing. Nothing is broken, but when you read these methods together, the different names suggest differences in behaviour that aren't there.

I'm renaming the local to allFields in this method and in the matching overrides in the other message classes. That name matches what the method returns. I'm keeping the rename purely mechanical. I'm not changing the Fdef arguments: the names, PrimitiveType values, numeric ids and the two boolean flags stay the same, and so do the append order and the base-first ordering. Callers may read the list by position, so reordering would be a real behaviour change. I'm also not merging these bodies into a shared helper. Each class's field set and its getFieldDef entries have to stay in step, and a structural refactor is out of scope for a naming cleanup. The other generated methods in these files, such as getFieldValue and setFieldValue, have a similarly opaque r_0 local for fieldId % 10. That probably deserves the same treatment in the same pass.

Because this only renames locals, existing behaviour should be identical. A useful test calls getAllFields on this message type and asserts the exact sequence of field names and ids after the base entries. That pins the order and contents so a later edit can't shuffle them unnoticed.